In block B402, the expanded relative uncertainty of net oil mass (MassNetOilExpRelUnc) should include the uncertainties of the oil correction factors, U_Cplmo and U_Ctlmo. Each factor passes straight into the oil mass, so the budget must account for both. A test should pin this behaviour.

Only a test is being added, so I can't tell from this alone whether the B402 calculation already folds U_Cplmo and U_Ctlmo into MassNetOilExpRelUnc. I still need to look at the block's formula. Both factors multiply the oil mass directly, so each enters with a sensitivity of one, and at k = 2 their expanded relative uncertainties should add in quadrature to the rest of the budget. Writing the test against that property, not a fixed expected number, keeps it independent of the other default inputs.

The test first sets both inputs to 0 and reads the percent value as a baseline. It then sets each to 0.05 and expects the square root of baseline squared plus 2 × 0.05², to 4 decimal places. This assumes both inputs are entered in percent, matching the unit the output is read in. That still needs checking against how B402 declares those inputs. If the factors are missing from the budget, the test will fail and show the gap.